Our document entity can't say when its file was last changed. The value is known when the caller reads the file, but it gets lost. Code that compares files, such as agreement documents, and grids bound to the entity need that time held alongside the other details. It should not be saved to the database.

The entity already exposes navigation collections like Documents_Communications and ClientAgreement and a computed extension of the file name. Its bindable members raise change notifications through RaisePropertyChanged with a lambda. There is nowhere to put the file's last-change time that a caller finds when scanning a folder. So anything that compares or displays files by age has to carry that date separately. I could wrap the entity in a small holder type, but callers and bindings already pass this entity around. A property on it is simpler. I'll use a backing field with RaisePropertyChanged so WPF views update the same way as for the other members.

The catch is persistence. The value is meant to be transient, so I must confirm the data mapping ignores it. That probably means a NotMapped attribute or an Ignore in the model configuration. Otherwise EF will expect a column. When nobody sets it, it stays at DateTime's default, and callers must not read that as a real date. A test should check that setting LastModifiedOn raises PropertyChanged with that name. It should also check that saving and loading the entity works without any column for it.